When enemies are knocked back out of reach of the player's avatar and then meet a newly placed unit, they still list the avatar among their targets. They should target only what is actually in reach, which here is the new unit, so they do not keep chasing an avatar they cannot hit. A regression test should pin this down. It should also confirm that a slow lengthens the wait between attacks until the slow wears off.

When a collider not yet in `Targets` comes into range, the handler first removes `targetCol` (the "dalang" target, an unclear name) if it is non-null. It then adds the new collider and adds `targetCol` back at the end, again whenever it is non-null. The re-add never checks whether `targetCol` was in the list at all. So after a knockback has taken the avatar out of `Targets`, meeting a new unit brings the avatar back. There is a second edge case: if `targetCol` happens to be the incoming collider itself, it is added twice. The fix is to use the boolean result of `Targets.Remove(targetCol)` and re-add only when that removal succeeded. An order-preserving "move to the back" then happens only for a target that is really listed. I prefer this to clearing `targetCol` when something leaves range, because `targetCol` is probably read elsewhere, and that would need a wider look.

The test starts stage one, waits, and checks that some enemy targets the avatar's collider on `PlayerSpawner`. It then knocks every enemy back with `setKnockback(5f)` and places Character1. After that, at least one enemy should have targets and none should contain the avatar. The same test applies a 0.5 slow for 2 seconds. It expects `mAttackSpeed` to be `AttackSpeed * 1.5` at first and to return to `AttackSpeed` after waiting 3.